Tracker login and page loading misbehave in several ways. On machines whose system locale is not Russian, windows-1251 pages come out garbled. Pages that set cookies through script get reloaded even when nothing changed. A failed login request crashes the completion handler. Re-logon while already logged on races the logoff. The category list is loaded twice after login, and refreshing it swaps the list object that callers lock on. Single-digit percent escapes are malformed. A web client is left undisposed. Login and category loading should work reliably whatever the locale and network conditions.

Every place that detects "windows-1251" in a downloaded page re-decodes the bytes with Encoding.Default. That is the system ANSI code page, so it only yields the right text on a Cyrillic-locale Windows. Elsewhere the page comes out as mojibake and parsing of logon, captcha and categories fails. I'll ask for code page 1251 explicitly at all three decode sites: the page download, the category callback and the cookie-reload path in ReplaceUnicode. Near there, the percent-encoding helper formats each byte with "X", so a byte below 0x10 becomes a single hex digit and makes a broken escape. "X2" pads it to two digits.

SetCookiesParams reports cookieChange = true for every cookie the script sets, even when the jar already holds that cookie with the same value. The caller treats true as "reload the page with the new cookies". A site that always emits the same script-set cookie then costs an extra download each time, and probably a repeated one. Before updating, I'll set the flag only when the cookie is absent or its value differs from the matched paramValue. I'll still refresh path, domain and expiry on an existing cookie, because they don't change what the server sees, so they don't justify a reload.

In the UploadValuesCompleted handler, the code reads e.Result without checking anything. When the request is cancelled or errors, Result throws inside the callback. I'll return early on e.Cancelled or e.Error != null. The tracker then simply stays unauthorized, which is the honest state.

Logon() calls Logoff(true) when already logged on and carries straight on with the login. Logoff goes through a request to LogoffUrl, so it is probably asynchronous and only clears setLogon.Logon once it finishes. The new login would then race the logoff. If the flag is still set after the call, I'll return and let the logon repeat once the logoff completes. That relies on Logoff(true) re-triggering Logon on completion, which I need to confirm. Similarly, slowGetCategoryList calls Logon() and also schedules itself again on the dispatcher. If the logon path already loads categories on success, that is a duplicate load, probably before authorization even completes. I'll drop the scheduled retry, but I need to check that the post-login path really does fetch the list.

The category refresh does lock (categories) and then assigns a new list to the field. A thread that read the old reference locked a different object, so the lock doesn't serialize anything, and any holder of the old list keeps stale data. Clearing and refilling the same instance keeps one lock object and one identity. The alternative, a separate lock object, would leave external references stale.

In the cookie-reload path, WebClient_fixed is created and never disposed. A using block around DownloadData fixes that without changing behaviour. For tests, I want to pin down several things: a cp1251 page decodes correctly under a non-Cyrillic culture, and EncodeUrl maps byte 0x0A to "%0A". SetCookiesParams should return false on a second identical parse and true when the value changes. A faulted login upload must not throw, and an already-logged-on Logon() should issue only the logoff.